When one terminal's online monitoring is stopped with StopOnlineMonitoring, events from the other terminals that are still being monitored on the same subsystem stop arriving. A terminal whose monitoring was stopped also cannot be monitored again with DoOnlineMonitoring: there is no new connection event and its later events are not delivered. Stopping one terminal should affect only that terminal. The rest should keep delivering events, and the stopped terminal should be able to start monitoring again from scratch. This matters for installations that take single terminals offline while the others keep running.

StopOnlineMonitoring sets _isOnline to false first. It then looks up the terminal's entry in _onlineEgtpList by IP address, returns if there is none, and otherwise tears down that connection and disposes its PingTimer. _isOnline is a static flag for the whole class, not for one terminal. It probably gates event delivery for every connection, so stopping one terminal silences the others. Turning monitoring off globally is DisableOnlineMonitoring's job, so I'll drop that assignment from the per-terminal stop.

Re-monitoring fails for a different reason. After a stop, the egtp entry stays in _onlineEgtpList and its status object stays in RACSControllerCommStatuses. DoOnlineMonitoring probably sees the existing entry for that IP and skips making a new connection. I could try to reuse and revive the stale entry. That means reasoning about a half-closed socket and a disposed timer, though. A cleaner fix is to make stop really forget the terminal: clear WaitingForPing on the status object, remove it from RACSControllerCommStatuses, and remove the egtp from _onlineEgtpList, all next to where the timer is disposed. A later DoOnlineMonitoring then starts from the same state as a first call. One case to check is stopping a terminal that is already stopped, as the test's finally block does if an assertion fails before the first terminal is monitored again. The existing null check on the lookup should make that return early instead of throwing. I still need to look at whether DoOnlineMonitoring or the ping code holds other references to the removed status object.

The test runs two fake terminals on different loopback addresses, 127.0.0.7 and 127.0.0.8, against one subsystem, and waits for both connection events. It stops the first terminal and pushes an event from the second. That event must still arrive with subsystem 7 and user 15. Then it monitors the first terminal again. It expects a fresh event for subsystem 6 with event code 10, and then a pushed event with user 16. This checks both isolation between terminals and clean restart.